Match-making code identifies its network messages and game events through its own separate sets of names, while the rest of the client uses other, differently named sets for the same things. In practice the match flow and the main UI can talk past each other: the team-count and match-UI updates the match code raises are not clearly the same events the main window listens for. The match code should use the project's single shared naming for protocol messages and events, so a random, friend or ranked-friend match reliably updates the UI and stays consistent with the server protocol.

Right now MatchManager registers its server handlers against ProtoCode members (MatchStart, MatchRoomPlayerInfo, MatchRoomPlayerRemove, DungeonLevel, MatchReady, MatchFriendAsk) and its local events against EventDefine members. When it starts a random or friend match it raises EventDefine.MatchTypeInfo with true and EventDefine.OnMatchMessageGet with the player count, level and sometimes the friend key. It raises OnMatchMessageGet again from the player-info handler each time a new remote player is counted. Meanwhile the message builders use ePt, MGameManager uses PROTOCAL and EventType, MProtocolManager dispatches on MProtocol constants, and MainWindow listens on EventName. That is four protocol vocabularies and three event vocabularies describing one wire format and one event bus.

The concrete hazard is in the UI link. MainWindow listens for SetTeamCount and SetMatchUIState, but MatchManager raises OnMatchMessageGet and MatchTypeInfo from a different enum. Whether those ever line up depends on how EventManager keys its table and whether the numeric values happen to coincide; that is fragile at best and probably simply broken. The fix I want is to move everything onto one ProtoID enum for messages and one EventID enum for events, and in this file to raise EventID.SetTeamCount and EventID.SetMatchUIState, the same members MainWindow registers. The start-match events become EventID.RandomMatch, FriendMatch and FriendRankMatch, and the info refresh becomes EventID.MatchInfoUpdate.

I could instead keep the old enums and add translation or aliases between them, but that keeps the duplicate names alive and leaves room for the same mismatch later. Renaming call sites to a single source is more churn but removes the ambiguity at its root. The messages keep the same meaning and the same handlers, so behaviour only changes where two names that should have been one were actually different.

Edge cases need a look. ProtoID.MSG_DUNGEON_LEVEL is registered by both MatchManager and MGameManager, so RegisterMsg must still allow more than one handler per id, as it presumably did with the old names. SetTeamCount is raised with one, two or three arguments depending on the caller, so MainWindow.SetTeamCount must keep tolerating a variable payload. The friend-ask send still passes false for a plain friend match and true for the ranked one; that must stay as it is. Most important, every ProtoID value must equal the numeric id the server uses, since MPtMatchFriendAsk, MPtMatchStart and the others write that int straight into the buffer, and MProtocolManager switches on it when parsing.

Beyond this file, every sender of the old EventDefine start-match events (probably the match UI windows) has to raise the EventID equivalents, or matches will never start. Any other listeners of EventDefine.MatchMessageGot or OnMatchMessageGet need the same treatment. Once nothing references them, the old ProtoCode, EventDefine, EventName, EventType, ePt, PROTOCAL and MProtocol definitions can go. MainWindow still registers a few handlers by raw number, such as 175 for OnMatchSucceed, which is worth checking against the new ids later.

A test should pin down that each ProtoID member used here has the same integer value as the old constant it replaces. It should also check that starting a random match raises SetMatchUIState(true) and SetTeamCount(1, level), and that the main window's handler actually receives them. Finally, a friend match should send the ask message with the ranked flag false, and a ranked friend match with it true.